The managed data types no longer live in `Interop.DataTypes`; they are now in `Oca.Occ.DataTypes`. The native proxy types (`OcaRoot`, `OcaBlob`, `OcaPropertyChangeType`, `OcaInt32SensorProxy.EventHandler`) now sit under an `OcaNative` namespace instead of the global one. The Int32 sensor's event handler still refers to the old locations, so it no longer builds. It needs to compile against the new layout and keep behaving as before. Readings from native code should still arrive as `OcaInt32` change events with the same session ID, emitter object number and change type.

The Int32 sensor event handler holds a pointer to a native `OcaInt32SensorProxy.EventHandler` and exposes it through the `Native` override as an `OcaRoot*`. It receives readings through `OnReadingChanged` and `InternalOnReadingChanged`. Those methods take a session ID, a native blob context, the emitter object number, an int reading and a change type. The code then wraps them into managed types. The doc comment says the change type converts by numeric value, so the two enums must keep the same numbering. All of these references assume the native types are global and that the managed types come from `Interop.DataTypes`. Both assumptions are now wrong.

The using directive has to point at `Oca.Occ.DataTypes`. A plain namespace swap is not enough for the native names, though. `Oca.Occ.DataTypes` probably has managed types with the same short names; the Int64 handler already casts to `Oca.Occ.DataTypes.OcaBlob`. So bare `OcaBlob`, `OcaRoot` or `OcaPropertyChangeType` could become ambiguous or bind to the managed type. That would silently change the callback signature. I will write every native type in full as `global::OcaNative.…`: the field, the `Native` property and its cast, and both callback signatures. That includes `OcaPropertyChangeType`, because the callback receives the native enum and the numeric conversion to the managed one happens inside. The Int16 and Frequency handlers get the same treatment. The Int64 and Level handlers still leave their change type unqualified, and that probably deserves a second look. The disposal flag and `ReleaseNative` logic stay as they are.

The native glue that calls `InternalOnReadingChanged` must pass the matching `OcaNative` types, and that still needs checking. A test should raise a reading change with a known int, session ID, object number and each change type value. It should then assert that the managed event carries an equal `OcaInt32` and the same IDs, and that the change type keeps its numeric value.